Clear the compiler and IDE warnings that have built up in the Guide code and nearby files. Those warnings are unused using directives, an interpolated string that has no placeholders, and casts that change nothing. Behaviour must stay exactly the same. The aim is that real warnings stand out again in the build output.

In the Extras file, `using BepInEx.Configuration` is not used by anything there. The "Right now" hint goes through `Fmt.Dim` as an interpolated string, but it has no holes in it, so the `$` adds nothing. The axe query is a Select to ItemDrop, then a Where on the skill type, then `.Cast<ItemDrop>()`. The Where keeps the element type as ItemDrop, so the Cast is a no-op. I drop the using, the `$` and the Cast. I am not rewriting the query, for example into OfType, because I want the output to stay the same. The Where already filters out nulls through Unity's bool operator.

The same kind of cleanup is needed in the other files. Their unused System, UnityEngine and BepInEx.Configuration usings go. In Eligibility, `GetInventory()` is called on `Player.m_localPlayer`, and I expect Player inherits it from Humanoid, so the `(Humanoid)` upcast is not needed. There is nothing new to test. A clean build with fewer warnings and the same guide output for axes and the "Right now" section is enough.